The multi-geometry check has two gaps. When the check object names no layers, nothing is scanned and the run still reports success, so users who expect a whole-workspace check get a false all-clear. Also, with a boundary polygon set, features that cross the boundary edge are skipped and only those fully inside are checked. Unnamed runs should check every collected feature class, and boundary checks should include features that cross the edge.

At present the check only does work inside the branch where `CheckObject.DatasetNames.Length != 0`. That branch walks the named datasets and calls `CheckMultiGeometry` either with `pPolygon` when `IsUseBoundary` is set or with a where clause `qfStr`. With an empty name list no branch runs, and the comment says openly that the run ends as successful. I'm adding an else branch that loops over `FCDsCo.DataSets`. For each entry it advances `startProgress` by `totalProgress / DatasetCount` and calls the same two overloads on `item.Value`. No per-layer filter exists here, so I pass a null where clause. On the string overload I cast that null to `(string)null` so the call resolves to the right overload. Reusing the existing overloads keeps the boundary and no-boundary behaviour the same as the named path. One edge case is an empty `DataSets`: `DatasetCount` is then zero, but the loop never runs, so the division never happens.

The boundary query sets `filter.Geometry = boundaryPolygon` with `esriSpatialRelContains`, and the comment says that returns only features inside the boundary. Features straddling the edge are dropped. Switching to `esriSpatialRelIntersects` returns features that are inside or crossing, which is what a boundary-limited check should cover. Tests should cover three things: that an unnamed run visits every feature class and flags multipart features, that a feature crossing the boundary is now reported, and that a feature wholly outside the boundary is still ignored.